The test fixture that writes a sample connection model to a file is too sparse to exercise the importer fully. Its load case has no load group. Its plate and bolt grid have no local coordinate system. Its plate carries no link back to the original model, and its weld does not say which parts it joins. Any code that relies on these fields is therefore tested only against missing data. The fixture should describe a realistic, fully specified connection so that tests cover load grouping, oriented plates and bolt grids, and weld-to-part links the way real exported files contain them.

The helper builds an OpenModel by hand. It has a column and a beam meeting at a node, two connection points, and a single load case "LC1". One connection holds an end plate "EP1", a weld "W1" and a bolt grid "BG1". Then it writes the model with OpenModelContainerToFile. The load case is added with only an Id and Name. The plate has material, thickness and a Region2D outline but no Origin or axes. The bolt grid has positions but no frame, and the weld has just start and end points. Anything downstream that looks up a case's load group, places the plate or bolts in 3D, or resolves which parts a weld connects gets null or empty values here.

The need comes from the rest of the work: the reading side is being made to use these fields, so the fixture has to supply them or the tests would only prove the null paths. I want the data consistent rather than merely non-null. I create a LoadGroupEC "LG1", add it to model.LoadGroup, and point the load case at it through a ReferenceElement. That mirrors how other references in the model (Node, MemberId, BoltAssembly) are expressed.

For orientation I give the bolt grid an Origin at zero and an axis triple: X along global Y, Y along global Z, Z along global X. That is a plate lying in the global YZ plane with its normal along X. This matches the grid positions, which vary only in Y and Z, and the outline of 0.2 by 0.3. The plate reuses grid.AxisX, AxisY and AxisZ so plate and bolts share one frame and cannot drift apart. A small Axis helper keeps the Vector3D construction readable, next to the existing Line helper. Because the plate and the grid share the same Vector3D objects, anything that mutates one would affect the other. That is probably fine for a read-only fixture, but it is worth keeping in mind.

For the weld, I set OriginalModelId "1" on the plate and give the weld ConnectedPartIds "1" and "2". The "1" matches the plate. "2" probably refers to a member or another part, and I need to check how the importer resolves these IDs, since a mismatch would silently drop the link rather than fail.

Tests using this file should assert several things. The imported load case carries its load group. The plate and bolt grid come out with the given origin and axes, so the bolts sit on the plate plane. The weld ends up associated with the plate whose original ID is "1". I also need to check that the existing tests reading this fixture still pass with the richer data.